The application definition editor no longer builds. Its handling of collection-change notifications refers to change kinds under names the application definition object model does not use, and it picks up the enum from the wrong namespace. The editor should compile against the object model's change notifications and keep its selection behaviour after items are removed, moved or inserted. Until it does, the editor cannot be built or used.

This file imports OSGeo.MisaLor.Foundation and switches on e.ChangeType using CollectionChangeType.Removal, ItemsMoved, Insertion and InsertionRange. The event comes from the application definition object model, whose enum members are Remove, MoveMultiple, Insert and InsertMultiple. With Foundation imported, the bare CollectionChangeType name probably resolves to the wrong type, or is ambiguous, and the member names do not match either way. I'll remove the Foundation import, add a using alias that points CollectionChangeType at Autodesk.Gis.ObjectModels.ApplicationDefinition.CollectionChangeType, and rename the case labels. Another editor file is getting the same alias, so I'm using it here too rather than writing the fully qualified name at every case the way the parameter-pair editor does. I still need to check that nothing else in this file depends on the Foundation namespace.

The branch bodies stay as they are. On Remove, the previous sibling is selected, and removing index 0 selects whatever now sits at index 0. On MoveMultiple, indexToSelect is set to -1 so the current selection is kept. Insert and InsertMultiple share one branch: the inserted objects arrive as an array and all become selected, and non-UI entries become null and match no node. A test should check each of these cases: removing at 3 selects 2, removing at 0 selects the new item at 0, a move leaves the selection unchanged, and a multi-insert selects every inserted item.